The low-level numeric helpers in class C carry two-letter names (dk, du, ds, dr, dv, dt). They tell a reader nothing. Calling code such as the wrapper methods DiscretizePeaksToRealArray, Reverse, Transform, TransformPeaks and MulComplexArrays, and the 2D scan setup, reads as opaque calls, and each one has to be checked against a Russian doc comment to know what it does. Give these helpers descriptive names that match what they compute, so that call sites can be read directly. Behaviour must stay exactly the same, including the two overloads of the peak transformation.

Class C holds a small set of unsafe numeric routines. dk returns 1 << n. du evaluates a polynomial from pointer coefficients, lowest first, with a loop running down from coeffsLength - 1. ds has two overloads that write into pOut the polynomial value at pIn[i] + startPixel. One takes a coefficient pointer and length. The other takes c0, c1 and c2 directly. dr zeroes pOut and then bins peaks into a grid over [minValue, maxValue]. dv reverses an array in place. dt multiplies complex arrays element by element into pInOut. The bodies are fine. The problem is only the names, which are unclear and make every caller depend on the doc comments.

I plan a pure rename, with names taken from what each routine already does or from the public wrapper that forwards to it. dk becomes Pow2, du becomes EvaluatePolynomial, both ds overloads become TransformPeaks, dr becomes DiscretizePeaks, dv becomes Reverse, and dt becomes MulComplexArrays. Reusing the wrapper names keeps the vocabulary consistent. Another option is to drop C and inline the bodies into the wrappers. That is a bigger change, and it would also affect callers that reach C directly, such as the place that computes numC1 and numC2 for the 2D scan. So I keep the class and only rename.

The ds overloads differ in their trailing parameters (double*, int versus three doubles). After the rename they stay distinct, so C# overload resolution picks the same targets as before. Inside the pointer-based TransformPeaks, the internal call to du must become EvaluatePolynomial. Parameter order does not change, so startPixel still comes first in C's signatures even though the wrapper puts it last. I need to watch that I don't "fix" the order by accident. Everything that calls these methods must switch to the new names: the wrapper class, and the scan code calling C.Pow2 for numC1 and numC2. Before I finish I still need to search the project for any remaining references to the old short names.

Since behaviour does not change, the build succeeding is the main check. Tests should pin down a few values. Pow2(0) is 1. EvaluatePolynomial on known coefficients gives the expected result. Both TransformPeaks overloads give equal output for coefficients {c0, c1, c2}. Reverse handles odd and even lengths. DiscretizePeaks zeroes and counts peaks as before.